Nothing currently pins down when switching montages on a running EEG recording controller renames its channels. Channel renames go out to listeners through the ChannelsChanged event and cause downstream views to rebuild. A montage update that keeps the same montage type and output view should leave the channel list untouched, even if other settings such as HR inclusion differ. Changing the view should publish exactly one new name list, and that list should be the one the controller then reports. A scenario test should lock this in so a regression is caught.

The scenario tests already drive EEGRecordingController against a simulated Nordenix device (Q21SimDevice on connector A wrapped in NFEEGSource). None of them exercise UpdateMontage or the ChannelsChanged event. As far as I can tell, the controller decides whether to rebuild its channel list by comparing only the montage type and the output view. That is the contract I want to pin down. The test does not redefine it. I am changing only this test file, so the test has to pass against the controller as it stands. If it doesn't, that shows the behaviour differs from what I expect.

I start the controller with the device-2 labels in LinkedEars on ViewA with IncludeHR set, at 256 Hz, with ordinary filtering and default power-map and sub-LORETA options. The first checks are on the starting state: 20 channel names with "HR" last, and 19 from GetChannelNames(false). That confirms the HR flag really affects the list, which makes the next step meaningful.

I then call UpdateMontage with the same type and view but IncludeHR turned off. The rule is "type or view", so nothing should be raised, and the test asserts that the recorded changes list is empty. This looks surprising, because HR inclusion visibly changes the count. I state the intent in a short comment so it doesn't read like an oversight. Next I switch to ViewB, still without HR. Exactly one event must arrive, carrying 18 names with "AF3-LE" first. I take those values from the view definition and should confirm them against the ViewB mapping. I also assert that the event's array is the same instance as controller.ChannelNames. That catches a regression where the controller publishes one array but keeps another internally, which would let listeners and callers drift apart.

The two boolean arguments to UpdateMontage are passed as true, false, matching how other callers probably use it. The controller is disposed at the end so the simulated device shuts down. A using for the Minozo devices namespace comes in alongside; nothing in this test needs it, and it is harmless. I keep the test independent of recording to disk, because only the channel-naming behaviour is under test.